When the app starts without administrator rights, it tries to relaunch itself elevated. But the first copy keeps running and still holds the single-instance lock, so the elevated copy can end up being treated as a duplicate. Whatever happens with the elevated relaunch, the non-elevated copy should step aside and exit. The tray menu also needs a bindable way to quit the app.

Right now, when `IsRunAsAdministrator()` is false, the startup path calls `RestartAsAdmin()` and only calls `Shutdown()` if that returns false. On success it just returns. The original process stays alive and keeps `_mutex`, and the elevated copy probably tries to take that same mutex for single-instance detection. To fix this, I dispose `_mutex` before relaunching and set `_ownsMutex` to false, so later exit handling does not try to release a mutex it no longer holds. Then I call `Shutdown()` no matter what `RestartAsAdmin()` returns. If elevation is declined, the app still exits instead of running without rights, which is the same outcome as the old failure branch. I need to check that the code that releases the mutex on exit really checks `_ownsMutex`, and that no other single-instance check runs before this block.

The tray menu is a separate window, and it needs to trigger exit. I put `[RelayCommand]` on `ExitApp` so an `ExitAppCommand` is generated for binding. That requires `App` to be a partial class. I also drop the inline lazy creation of `_trayMenu` in the click handler. The handler still sets `_trayMenu._isTrayMenuOpen` after `ShowTrayMenu()`, so I have to confirm that `_trayMenu` is always created before this point, or inside `ShowTrayMenu`, to avoid a null reference. I also remove the usings that are no longer needed. A test should check that a non-elevated start releases the mutex and shuts down whether or not the relaunch succeeds.